In the scalper ladder, the rows around the spread don't line up. The price scale is supposed to leave out the prices between the bid and the ask, so the best bid's row should sit directly under the best ask's row. Clicking that row should also be priced at the bid. Today the drawn rows and the prices that clicks and hovers resolve to can disagree, so orders can land at the wrong price.

When the control paints the ladder, it passes `topPrice` and `bottomPrice` to `scalperRenderer.DrawMarketDepth` in the two slots right after `account`. Those slots are probably meant to be the bid and ask that the scale uses to collapse the spread. Meanwhile, the hit test, the SL/TP bar hover and the position-modify click all call `scaleSettings.PriceAtPixel` with `bid` and `ask`. So painting works from the visible range, and clicks work from a different pair. It still needs a look whether `bid`/`ask` can differ from `bestBid`/`bestAsk`. I'd rather make every caller use `bestBid`/`bestAsk` than teach the renderer to work out its own spread. That way one pair drives both drawing and the pixel-to-price mapping, and they cannot drift apart. `timeSalesRenderer.Draw` keeps `topPrice`/`bottomPrice`, since it wants the vertical range, not the spread.

Before quotes arrive, the bid can be zero or the ask can be at or below the bid, so the test has to wait until a real spread exists. The test should pin down two things: the bid's pixel equals the ask's pixel plus `PixelsPerTick`, and `HitTest` just inside the bid row returns the bid to within half a tick.